The number of sections a config node reports and the sections it actually returns disagree. An element with no children and an empty value is counted as a section, but it never comes back from Sections. Callers get arrays with trailing null slots and can lose track of such sections. Count and contents should match.

SectionCount walks m_data.SubElements. For every non-null entry with children it increments the result, and by its own comment it also counts childless elements whose value is empty. Sections sizes its array from that count but only fills a slot when item.Value.SubElements.Count > 0. So every childless empty element leaves a null at the end of the array. The comments already admit this and push the burden onto callers, such as RemoveAllSection, which skips nulls. The cleaner fix is to give Sections the same test SectionCount uses, so an element with children or with a null or empty value becomes a ConfigSection. Shrinking the count instead would change what SectionCount reports, and whatever ItemCount relies on probably still needs a look before touching that. The null-slot guard can stay, since a slot could still be empty if the sub-elements change between counting and filling. I'll rewrite the comments to say that.

A test should build a node holding a child with sub-elements, a childless empty element, and a childless element with a non-empty value. It should then check that Sections returns exactly SectionCount entries with no nulls, and that the non-empty leaf is left out.